Several importer and editor spots declare a local variable only to use it once on the next line, e.g. creating an empty "Group" element or building a MemberInfo. This adds noise without adding meaning. Tidy these so the code reads more directly, with no change in behaviour.

In the importer, when an Elements-model definition has no elements, the code creates a "Group" element into a local named emptyGroup and appends it on the next line. Elsewhere, for a reference to an external attributeGroup, it builds a MemberInfo into a local and adds it to m_memberInfo before returning. Neither local is read again, so each can be folded into the call that consumes it. Nearby comments already explain intent ("every Elements-model definition with at least one group", "reference to external attributeGroup"), so the names add little. The same pattern appears in the Java importer and in CreateDefaultData, so I'm cleaning those up in the same pass.

This is purely a refactor. The same element is created and appended, and the same MemberInfo arguments are passed in the same order. Evaluation order doesn't change either, because each expression was already evaluated immediately before use. Existing importer tests that check the generated XML and member lists should still pass unchanged. I don't see a need for new tests.